The business classes that publish applications, Intune applications and updates, and Defender data take a log-type argument named `cmtraceLoglogTypeEnum`, with the word "log" doubled. The same misspelled name is used when the service starts these steps and when it switches the Intune instance's log type before the update pass. The name should read `cmtraceLogTypeEnum` everywhere it is declared and used. This is a naming cleanup. Publishing behaviour, the log files written and the order of the steps must stay the same. It goes together with other small readability renames across the codebase.

The service's publishing routine runs several steps, each in its own try block. It calls `ApplicationClientUIBusiness.Instance` with the Catalog log type. It creates an `IntuneApplicationBusiness` with the IntuneApplication log type, runs `PublishApplication()`, sets the instance's log-type member to IntuneUpdate, and then runs `PublishApplication(true)` on the same instance. It also calls `DefenderClientUIBusiness.Instance` with the Defender log type and passes `ctsPub`. Each call names the argument `cmtraceLoglogTypeEnum`, and the Intune switch assigns to a member of the same name. The doubled "log" is only a typo, but it has spread into parameter names and a member name, so callers have to copy it.

The fix is to rename the parameter and the member to `cmtraceLogTypeEnum` where they are declared, and then update these call sites. Because the service uses named arguments and assigns the member directly, it will stop compiling until it matches. That is useful: the compiler finds every use. I won't add a correctly spelled alias or an overload beside the old name. That would leave two spellings in the code for no gain. The other renames in this batch, such as lambda parameters changing from `ss, ee` to `sender, e`, follow the same idea of clearer names with no change in behaviour.

The declarations themselves live in other files. I still need to check `ApplicationClientUIBusiness`, `IntuneApplicationBusiness` and `DefenderClientUIBusiness`, probably their constructors, their `Instance` factories and the Intune member. If any of them is cached as a singleton, the rename does not touch that caching. I also need to search for any other caller, reflection lookup or string that uses the old spelling, since the compiler would not catch those. The ordering here matters and must stay exactly as it is: the Intune log type has to be switched before the second `PublishApplication(true)` call so the update pass writes to the Intune update log. Only the Defender step receives the cancellation token source.

No behaviour changes, so the build passing is the main check. A useful test would run the Intune step with a fake or recording logger. It should confirm that the first pass logs under IntuneApplication and the update pass logs under IntuneUpdate, so the reassignment still reaches the renamed member. It should also confirm that the Catalog and Defender steps still get their log types through the renamed argument.